The code that saves a document into its package file uses local names that say nothing about the data they hold. The URI and the part for the main document are called partUriSignal and packagePartSignal1, and the serializer is called xmlSerializerClip. Nothing here has to do with a signal or a clip. Anyone reading the save logic, and especially the relationship from the main part to the history parts, has to stop and work out what each variable is. The names should say what the objects are, and the behaviour should stay exactly the same.

Right now the save routine first deletes any leftover path + ".tmp" file. It builds a part URI from PackageMainPath and opens the temporary package with OpenOrCreate. It deletes the main part if one exists and creates it again as text/xml with SuperFast compression. It serializes doc into that part with an XmlSerializer for doc.GetType(), adds a package-level relationship of type SEPAMRelationshipType, and then loops over doc.SEPAFileList. In that loop, each history entry gets a relationship from the main part to "../history/" plus documentPartName, of type SEPAHistoryRelationshipType. The logic is fine. The problem is only that partUriSignal, packagePartSignal1 and xmlSerializerClip hide the fact that these are the main part's URI, the main part, and the serializer that writes into it. The "1" suffix also suggests a second part that does not exist.

I'll rename them to mainPartUri, mainPart and xmlPartSerializer. I'm not pulling the serialization into a helper and I'm not restructuring the history loop. This is meant to be a pure naming cleanup, like the other renames going in with it, such as tfc to tempFiles and bInvalid to bValid. A structural change would make review harder and could change behaviour. The variables are local to this block, so nothing outside it needs to change. I do have to catch every use, including the CreateRelationship call inside the history loop. Missing one would stop the build rather than change behaviour. The comment already explains that "../history" is relative to the main part in "content", and with the new name it reads correctly.

No behaviour should move, so no new test is needed. An existing save-then-read round trip is enough to confirm the change: readDoc should still find the main part through SEPAMRelationshipType and the history parts through SEPAHistoryRelationshipType.